The pylon's Update method in the electric trap is hard to read. It compares deploy and redeploy against a local boolean that is always true, and it keeps its intermediate values in opaque names like y, y2, vector and vector3. Anyone tuning the rise and fall motion has to decode this noise first. The method should read plainly, with conditions tested directly and variables named for what they hold. The pylon must rise and lower exactly as it does today, with no change to its timing, speed or end positions.

Today Update declares a bool `flag` set to true and then tests `deploy == flag` and `redeploy != flag`. Those are just `deploy` and `!redeploy`, so the local is noise. The rise branch moves localPosition.y up by 10% of the remaining distance to targetY plus 0.1. Once y is no longer below targetY, it snaps y to targetY, clears deploy and returns. The lower branch moves y by 1% of the distance to initY minus 0.1, then snaps to initY and clears redeploy once y is no longer above initY. Each step copies localPosition into a Vector3, sets y, and writes it back, because a component of the transform's position can't be assigned directly.

I'll drop `flag` and test the booleans directly, and rename the temporaries to raisedY/raised, top, loweredY/lowered and bottom. In the two snap blocks, the extra float that only holds targetY or initY isn't needed, so I'll assign the field straight to the vector's y. I'm keeping the negated comparisons `!(y >= targetY)` and `!(y < targetY)` as they are rather than flipping them to their opposites. For ordinary floats they mean the same, but if a NaN ever got in they would behave differently, so leaving them is the conservative choice. The existing comments about the rise and lower rates still apply and stay.

Other scripts in the same pass get similar renames of `array`, `flag` and `obj`-style names, with no logic change. A test should check the observable motion. With deploy set, the pylon should reach exactly targetY in a finite number of frames and deploy should end up false. With redeploy set, it should settle exactly at initY and redeploy should end up false. Frame-by-frame positions should match what the current code produces.